Several gameplay behaviours are wrong. A pedestrian's reported forward speed only counts world z velocity, so anyone walking along another axis looks stopped or reversed to the AI. The level-failed delay ignores the time passed in. The countdown label can show rounded, non-integer-looking seconds. The health bar eases at a rate that does not follow frame time. The loading screen can fail when the async load is missing. The tests should reflect the corrected behaviour.

PedestrianController.UpdateSpeed sets carSpeed to body.velocity.z, which is only right when the character faces +z. I will take the dot product of the velocity with transform.forward, so speed is measured along the facing direction whatever the heading. The test then checks 1.2 while moving straight ahead. After that it sets the velocity to (-2,0,0) and forward to (-1,0,0), waits a frame, and expects 2. Under the old code that case would give 0, so the test pins the fix.

In GamePlay, ILevelFailed waits a hard-coded 0.5 seconds instead of its time argument. The level-fail test therefore waits 3 seconds instead of 2, since the configured delay may be longer. The seconds text formats myTimer % 60 directly, which rounds. Flooring it keeps the display in step with the minutes. Because the level-failed delay may now be longer, the timeout test waits 180 instead of 175 before expecting one "Play LevelFail". HUDController switches its Lerp to Time.deltaTime. loadingcolorful guards against a null async before it sets allowSceneActivation.